Players can't finish the name-entry flow properly today. The knight name can be read but not set from the name-entry screen. Nothing records whether the player has already been through name entry, so the game can't tell whether to show it again. The player also has no patrol medal count that survives a restart, though patrol medals are tracked. Developers also need a way to override the campaign and patrol medal counts while testing unlock and notification behaviour. The wanted outcome: name, name-entry status and patrol medals persist in the save, and medal counts can be faked for development.

GameDataPlayer today holds the VIP tokens, the knight name and the GPGS-cancel flag. It loads and saves them through the PTKeyValueStore under "Player.*" keys. GetKnightName exists, but nothing sets the name, and nothing records that name entry is done or how many patrol medals the player has. Other front-end work around this is adding a patrol unlock level, notifications and dev-menu switches to GameData. That work probably needs a patrol medal count and a name-entry state to drive what it shows.

I'll add SetKnightName and SetDoneNameEntry. Each mutator calls GameData.GetInstance().RequestSaveGame() so the change is persisted without the caller having to remember to. HasDoneNameEntry is the read side. The new fields go into the existing Load and Save pair under "Player.DoneNameEntry" and "Player.PatrolMedals". Both default to false and 0, so older saves without the keys load cleanly. I'm keeping these on the player object rather than in GameData's own state, because they are per-player data next to the knight name.

For development, SetUseFakeMedalCounts takes a flag plus campaign and patrol counts. GetNumPatrolMedals returns the fake patrol count when the flag is on and the real one otherwise. The campaign side only exposes GetUseFakeMedalCount and GetFakeCampaignMedalCount. The real campaign medal count probably lives elsewhere, so whoever computes it needs to check the flag. That caller still needs a look. The fake values deliberately aren't saved and don't request a save, since they're a session-only override. That differs from the dev switches in GameData, which are kept in the save. Nothing here increments m_iPatrolMedals yet, so the code that awards patrol medals still has to write it and ask for a save.

Tests should pin down four things. A set name and the done-name-entry flag survive a save/load round trip. The patrol medal count loads back from the store. Enabling fake counts makes GetNumPatrolMedals return the fake value, and disabling it restores the real one. Loading a store that lacks the new keys yields false and 0.